When the open-file dialog is cancelled, the editor still acts as if a file was chosen. It renumbers the row headers and, in the "other" branch, stores the old path again. Cancel should leave everything untouched. Only a confirmed choice should trigger the post-open work. This applies after a save, in the plain load path, and in every editor form that shares this pattern.

Right now each open path calls openFileDialog1.ShowDialog() and ignores its result. It then tests openFileDialog1.FileName != "". FileName on the dialog keeps the last chosen file after Cancel, so once anything has been opened, every later Cancel passes that test. The row headers are renumbered 1-based again, and in the "other" branch the form's FileName field is reassigned from the dialog. That field is what the save dialog uses as its starting name, so a cancelled open can quietly change what the next save proposes. Clearing FileName before each ShowDialog would also work, but that adds state handling in many places. Checking ShowDialog() == DialogResult.OK states the intent directly and fixes it in one expression.

Loading itself probably happens in an openFileDialog1_FileOk handler, which Cancel does not fire. So this change only affects the renumbering and the FileName assignment. label1 ("存檔完成") and label2 ("other") are still set before the dialog opens. The same pattern appears in several other editor forms, and they need the same edit. A test should open a file, reopen the dialog, and cancel. FileName and the row headers must stay unchanged. Confirming a choice must still renumber the headers.